When I change the language in the main menu's Options screen and leave with the touch back button, the new language is not fully applied. The asset pack for the new language is not the one enabled for content, and the menu does not reload in that language. Leaving Options from the pause menu already does this. Leaving from the main menu should behave the same way: the picked language's pack becomes the content pack and the main menu reloads. There should also be a test that covers this and then restores the default language for the tests that follow.

Today BackFromOptionsSelected in the main menu returns early if _fsm.HasChanged. Otherwise it only calls _fsm.ChangeState to go back to MainMenuStates.MainMenu. The language item's callback, Options.LanguageChanged, records the new language, but nothing swaps the asset packs. The pack swap and the reload happen in MainMenu.Cancel, and the back button selection skips that path. From what the comment says about the pause menu's Options, that path probably goes through Cancel already, which would explain why the two behave differently.

The simplest fix is to have BackFromOptionsSelected call Cancel() instead of changing state directly. I keep the HasChanged guard. I could copy the pack-swapping logic into the back handler, but then there would be two places deciding when a language change swaps packs. Routing through Cancel keeps one exit path, whatever leaves Options. I still need to check that Cancel, when the current state is Options and the language has not changed, ends up back in the main menu state as before, so a plain back press does not trigger a reload.

For the test I need Options open without clicking through the title screen. A language reload reopens the menu through GameInfo.MainMenuSaveState, so a helper can set that to Options and switch to GameContextMainMenu. If no one has pressed the title screen yet, it first adds a touch local host player, as that press would. It then waits until the context is a MainMenu, loading has finished, and the FSM is settled on Options. The test takes the first item of _optionsSelection as the language item and asserts its count matches LocManager.Singleton.LanguageList. It presses right, then invokes the PressCallback of MenusBackButtonTouch and records LanguageCodeName. It then waits for a different MainMenu instance to finish loading and asserts that ContentPackLanguage matches the picked code.

The other tests assume the starting language, so cleanup in a finally block matters. It reopens Options, sets the language item's Value to LocManager.Singleton.DefaultLanguage, fires OptionChangedCallback, and calls Cancel so the default pack is restored. One edge case: PressedRight must land on a language different from the current one, or no reload happens. That seems to need more than one language, which the count assertion does not guarantee, so this is worth a look.